Loading an old-format (version 1) topology through the serializer never gets a usable result from the migration path. When a migration deserializer is found, it is handed a stream that has already been read to its end, and the default-connector fallback for migrated topologies without a connector also looks wrong. Old files should migrate cleanly, with a connector added when missing, and a test should cover it.

In the load path, the serializer first reads the stream to check the format. For an old version it calls CreateMigrateDesrializer, and if that returns something, it passes the same stream to its Deserialize. That reader has already consumed the stream, so the migrater would see an empty input. The fix is to seek the stream back to the beginning before the handoff. I could open a fresh stream instead, but only the stream is available at that point, so a Seek to SeekOrigin.Begin is the simplest fix. Later, when HasNoConnector is true, the code calls CreateConnector on a lowercase builder. It should go through the Builder property, so that the connector lands in the same builder that produced the topology.

The existing test only checks that an empty name throws and the "No migrater found" log lines. I'll extend it. After those checks, it loads a test-only Migrater assembly with Assembly.Load, so the earlier lookups still find nothing. It then feeds a version-1 SmartHil system with no CON and asserts the module types come back as System followed by CON. That pins down both the rewind and the default connector. The test is renamed to match what it now covers.